Messages pushed from the SignalR server get lost or duplicated when several arrive before the COM client calls GetData. Whatever arrives last overwrites the ones before it, and a burst of more than a few pushes of one kind can break delivery altogether. Clients work around this today by waiting for search results before asking for a store. Every pushed message should reach GetData exactly once, in arrival order, so callers can fire requests back to back. ConnectToSignalR should also report false when subscribing fails, and repeated connects should not leave old connections open.

Right now the "Kubus" hub handler stores every incoming "data-system", "data-search" or "data-store" payload in the single field m_string_property and releases the matching semaphore. GetData waits on the handle array and then copies m_string_property into str, whichever type woke it. With one shared slot, two pushes that arrive before the reader runs leave the first message lost and the second handed out twice. A search result can even be overwritten by a store result. That is probably why the console client sets a ManualResetEvent when it sees type 1 and waits on it before calling GetStore.

The semaphores have a second limit. They are created with a maximum count of 3, so a fourth Release before any wait throws, and that would happen inside the SignalR receive callback. Because each semaphore's count is really "messages of this type not yet handed on", its ceiling should be int.MaxValue.

Instead of one slot I want a queue for each message type, indexed by the existing DATA_RECEIVED, MANU_LIST_RECEIVED and MANU_INFO_RECEIVED constants. The handler enqueues before it releases, so when a wait wakes up, the queue for that index already holds the item and TryDequeue in GetData should succeed. I am using ConcurrentQueue because the SignalR callback thread writes while the COM reader thread reads. I am keeping a separate semaphore per type rather than switching to one mixed queue, because the handle array and WaitAny-style indexing already map an index to a type. Per-type queues keep that mapping and keep order within each type. EXIT has no payload, so it gets no queue. The queues are static, like the semaphores they pair with.

Connection handling needs tightening as well. ConnectToSignalR creates a HubConnection in a local and drops it, and it calls Invoke("Subscribe") without waiting. A failed subscribe therefore still returns true. I will keep the connection in a field and dispose any previous one on reconnect. I will wait on the Subscribe task and catch its exception, returning false in that case. Whenever the method returns false, it should dispose the connection it just made. Once pushes are no longer lost, the console client can drop its ManualResetEvent and call Search and then GetStore directly.

The proxy test should push two messages in a row without waiting between them, for example "stock updated" and then "prices changed". It should wait until the second has arrived, then call GetData twice. Each call should return type 0, first with "stock updated" and then with "prices changed". That checks that nothing is overwritten, nothing is duplicated and order is kept. A further check worth adding is that more than three pushes of one type no longer throw.